The board size is hard-coded as the literal 9 in several places, including the code that maps a world position to a board tile and the loop that turns pieces into striped ones. The size should come from one shared definition, so resizing the board cannot leave parts of the code silently out of step.

Today the position-to-tile lookup splits the board's world width and height by 9 to get a tile size. It truncates the offset from the bottom-left corner to get an index, then returns a tile only when both indices are below 9. Otherwise it returns null. The striping loop in the other file also walks 9 by 9. If the board's real dimension ever differs, these copies disagree. The division, the bounds check and the loop all have to use the same number. I'll make each of them read the cell count from Board, as Board.MaxBoardCells, and not keep a local constant, so there is one source shared across files.

The edge behaviour has to stay as it is. A point on the top or right edge, or just inside it through rounding, truncates to an index equal to the count and must still map to null. The existing comment still says "index 9" and "nine-wide", so it probably needs rewording. A test should check a point in each corner cell, and a point exactly on the top-right edge, which should give null.